The snippet window can only browse: description, info and script are read-only, so there is no way to write a new snippet or fix an existing one from inside the program. The only route is editing the stored snippets outside the app. Users should be able to start a blank snippet, type its three fields and keep it. They should also be able to change the snippet chosen in the list and keep those changes. Saved work must still be there when the window is reopened. Saving with any field left empty should be refused with a message, and nothing should be stored.

Right now the form lists snippet descriptions in lstDescricao and shows the selected one's description, info and script in txtDescricao, txtInfo and txtScript. All three text boxes are set ReadOnly in InitializeComponent. The only action button is btnLancar, labelled "&Inserir", which hands the current script off rather than changing anything. Nothing on the form can create or change a snippet, and that is the whole gap. The first step is to drop ReadOnly from the three text boxes so they accept typing. I keep their other properties as they are, including the blue ForeColor on txtDescricao.

For the actions I want two separate buttons rather than one overloaded control. btnIncluir clears the fields and puts the form into "new snippet" mode. btnSalvar writes whatever is in the fields. Reusing btnLancar is the obvious shortcut, but it already means "insert into the editor", and mixing the two would be confusing. I place the new buttons at (414, 454) and (495, 454), 75 by 23 each, with TabIndex 7 and 8 so they come after the existing controls. I add them to Controls next to btnLancar and wire them to BtnIncluir_Click and BtnSalvar_Click. Those handlers don't exist yet and have to be written in the form's code, along with whatever state tracks which snippet is being edited.

The real logic is deciding what Salvar means. If nothing is selected after Incluir, it adds a new entry. If a list item is selected, it overwrites that entry. After a new snippet is saved, the form should treat it as the current one, so a second Salvar updates it instead of adding a duplicate. If the user clicks Incluir and then picks an existing item in the list, the choice wins and Salvar updates that item. So selecting in the list must cancel "new" mode. If any of the three fields is empty, Salvar shows a message box titled "FacilFox" and leaves the stored snippets alone. The changes must be written to the same store the form loads from on opening, or they won't survive a reopen. I still need to check how that store is written, and whether the list stays sorted so that a newly added "a" lands before an existing "b".

Editing the fields must not be mistaken for a selection change, and re-selecting an item after a save should reload the saved values rather than stale ones. That ordering matters both for the list refresh and for the "current snippet" index after an insert.

The tests should pin down four things. Incluir blanks all three fields, and Salvar then adds a second item that shows the typed values when selected. Editing the selected item and saving persists across a reopen. An empty script is refused with a dialog titled "FacilFox" and the item count does not change. A save after a save updates rather than duplicates, and choosing from the list after Incluir redirects the next save to the chosen item.